When the candle book opens on a candle other than the first, the row starts a little off from where a drag-and-snap to that same candle would end. With five candles, opening on the third puts the scrollbar at 0.4 instead of 0.5. So the row looks misaligned, and a short drag can slide the selection to a neighbour. The row should open exactly where snapping to that candle lands, so a short drag keeps the chosen candle.

In Init, when num is not -1, the scrollbar is tweened to num / childCount. When the tween completes, the root is placed at -value * childCount * _candleRootMoveDis. IEMove snaps using childCount-1, and the existing comment in Init already records the mismatch: for 5 items and num 2, Init gives 0.4 while a snap gives 0.5. The initial resting point therefore sits between two snap positions. A small drag then resolves against the wrong baseline and can pick the adjacent candle. This is probably what moves the selection off a preselected third Classic candle.

I'm changing both the tween target and the OnComplete position to use childCount-1. That makes Init agree with IEMove, so num 0 maps to 0 and the last index maps to 1. That matches the full range of a horizontal scrollbar. I could instead change IEMove to divide by childCount, but then the last item could never reach value 1, so the snap logic is the right reference. A single-child row would divide by zero here. It's worth checking whether a caller can pass num != -1 with one child; num -1 takes the separate instant path. I'll also update the doc comment to say num/(childCount-1). A test should preselect a later candle, open the book, make a short drag, play, and assert that the same candle is still selected and shown.